Two defects in the discussion record class, and in the sibling record classes built the same way. First, the XML string writer drops Author, Subject, Description, PictureFileName and VideoFileName between single quotes exactly as stored. A name like O'Brien, or a subject with "&" or "<", breaks the markup. Second, CopyDB takes a row index, a current flag and a status, but copies this object's own row with its own flags, so callers cannot copy any other row. Text values should come out escaped, and CopyDB should act on the values it is given.

Two things are wrong in this class today. The XML builder quotes the text fields with single quotes and concatenates them raw: Author, Subject, Description, PictureFileName and VideoFileName. So any apostrophe, ampersand or angle bracket in user text corrupts the output. The comment above that block already admits the text values are not escaped. CopyDB rejects an iIDX of zero or less and then ignores it. It fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus, and iCurrent and iStatus never reach the procedure. The signature promises one thing and the body does another.

For the escaping, I'll wrap each of those text values in System.Security.SecurityElement.Escape. It turns the XML-special characters, including both quote kinds, into entities. It also keeps the existing string-building style, so the method stays readable next to its siblings. Moving to XmlWriter would be cleaner, but it means restructuring every record class. The same pattern appears in the XBook, Acupuncture and Pair classes, which need the identical treatment, so the change has to stay mechanical. The existing null checks stay in front of each field, so absent values are still omitted rather than written empty. The numeric attributes written in that block are still unquoted, and this change does not fix that. The comment should shrink to describe only that remaining issue and drop the escaping part.

For CopyDB, the fix is to bind iIDX, iCurrent and iStatus to the three parameters. The iIDX <= 0 guard stays as it is. The comment above the method should then say plainly that the row copied is iIDX, with iCurrent and iStatus. The risk is callers that relied on the old behaviour. Anyone passing, say, zero for iCurrent or iStatus while expecting the object's own flags would now send different values. I need to look through the call sites of CopyDB across these classes, probably most pass this.IDX and the object's flags anyway, and confirm each passes what it means. The other record classes get the same parameter fix so they all agree.

Tests should pin down both behaviours. For the XML, set Author to a value containing an apostrophe and an ampersand and Subject to one containing "<". Assert that the output carries the escaped forms and that the text-valued attributes stay well-formed. A null Subject should still produce no Subject attribute. For CopyDB, build an object whose IDX, XCurrent and XStatus differ from the arguments, call CopyDB with other values, and assert that the procedure receives the arguments. An iIDX of zero should still return 0 without touching the database.